The comments on GetBanners and GetExpireBanners name status values that don't match the ones actually used, such as Available, Senior, Manage and Stop. Readers trusting the comments misunderstand which banners and authors are returned. The comments should describe the statuses the code really filters on.

The comment on GetBanners says it returns Available banners whose author is Normal, Senior or Manage. GetExpireBanners says it filters on Stop. The status names the code works with are Normal, Validation and Lock for authors, and Normal and Expire for banners, so the comments are stale. The method GetExpireBanners already uses the word "Expire" in its own name. I'm updating only the wording. The query logic stays untouched, because the behaviour is right and only the description is wrong. I'm keeping the remarks that are still accurate: the results aren't paged, they come newest first, only Unique, Title and Create are filled, and Access TOP may return more than 10 rows when Create values tie.

The sibling news class carries the same stale names in GetNewses and GetExpireNewses and needs the same fix. In the Blogs category class, the GetHideCategories comment says "Display", which should become "Normal". Its insert comment claims the dates use the current culture, but String.Format is passed CultureInfo.InvariantCulture, so that comment needs correcting too. There is nothing to test, since behaviour doesn't change.